A charger in standby currently shows the special "FreeCharger" text, unlike other states. It should read like the other ordinary states: the text under "EvseState_" plus the state name (e.g. "EvseState_Standby"), so the standby description matches the standard state labels.

Today EvseStateVerboseDtoToDescriptionConverter switches on dto.EvseState. It maps Standby to Localizator.Instance["FreeCharger"], Unavailable to "EvseUnavailableState", and EVSEError to "Error". EVConnectedWaitPower gives the suspend reason when EVSEChargeSuspReason is not Unknown. Every other state falls through to the generic "EvseState_" plus state-name lookup. Standby is the only ordinary state with its own wording, so the fix is to drop that arm and let Standby reach the fallback. That is simpler than adding or renaming a resource key, and it keeps one rule for normal states. The doc comment changes too: it no longer mentions the free-charger case, and its example becomes "EvseState_Standby".

I still need to check that a localized "EvseState_Standby" entry exists in every language. Otherwise the lookup probably shows the raw key or nothing. The "FreeCharger" key may still be used elsewhere, so I leave the resources alone. A test should pin Standby to the "EvseState_Standby" text and confirm that Unavailable, Error and the wait-power reason path are unchanged.